The keyword check on an input file reads IPTC keywords and XMP dc:subject on its own, separately from how the main window's keyword filter reads them. The two can disagree about the same photo, so a file the filter shows as matching may be treated differently by this check. The keyword check should find exactly the keywords the filter finds, so both agree.

The check splits the wanted keywords on commas and semicolons, trims and lower-cases them, then walks every directory from ImageMetadataReader.ReadMetadata. It collects IPTC TagKeywords and each dc:subject item from the XMP meta, and returns true if any trimmed, lower-cased value is wanted. The main window already has ImageTitleAndKeywords, which reads IPTC keywords and XMP dc:subject for its filter. Keeping a second reader means the two can drift on details like which directories are searched or how array items are taken. Rather than copy and tune this loop to match, I'll call ImageTitleAndKeywords.Read on a stream opened with File.OpenRead. That class is private inside frmIWaterMarkPro, so it has to become internal.

The parsing of the wanted list and the trim-and-lower-case comparison stay as they are. Read may return null, so I test for that before looking at Keywords, and I keep skipping null entries. Opening the stream can throw for a missing or locked file, and the existing catch still covers that. A test should take a photo that the keyword filter matches and check that this check matches it too. It should also check that a file without keywords returns false rather than throwing.